The objectives form for a store lets users type a target share and a margin for each month, per category or per supplier. Pressing OK should store those values, but nothing is written to the database today, so the objectives are lost once the form closes. Each month's objectives for the store should be saved and should replace any earlier ones. The target should be stored as a percentage, and an empty cell should be stored as empty, not zero. Seasons that run across a year end must file each month under the right year.

The OK handler in frmGPSObj loops from 1 to NumberOfMonth and branches on TypeObj to save either category or supplier objectives, but the form has no saving routine behind that branch. The grid gives each month two columns, the target at numMois * 2 and the margin at numMois * 2 + 1, with one row per entry in gridLines. The category and supplier cases differ only in the table (BRARERA_GPSCateg or BRARERA_GPSFourn) and the id column (idCat or idFourn). So I plan two thin per-type wrappers over one shared routine that takes the table, the id column and the month number.

For each month I build the key with FirstMonth.AddMonths(numMois - 1) formatted as "MMyyyy". This keeps a season such as August to February on the correct year for each month. I delete the store's rows for that month first, then insert one row per grid line. I prefer this over updating rows one by one. The supplier list comes from GetMainFourns, which keeps only the top cfg.maxFourn suppliers by sales, so it can change between sessions. A plain delete and insert stops old suppliers from lingering and stops duplicates when the user saves again. Both commands run on gTxMgr.cx, the same connection the data context uses. I still need to check whether that connection is inside a transaction, since a failure between the delete and the inserts would lose the month's data.

The grid holds the target as a fraction, so I multiply it by 100 before storing it, and I store the margin unchanged. Any non-numeric cell becomes DBNull, so a blank stays NULL rather than turning into 0 or throwing. Tests should cover these cases. Saving twice must leave exactly one row per line and month. A target of 0.15 in the grid must be stored as 15. A blank cell must be stored as NULL. For a season starting in August, the months from January onward must be keyed with the following year.